The code that builds a tree gun for exercising it gives the gun no seed prefab and no seed curve. Clicking in planting mode now spawns seeds, so that path would hit missing references. The built gun needs to be complete enough for seed shooting to run.

Right now the builder sets up the inspector, the tree holder, an empty seedsPool and freeSeeds, and the gun model, but leaves seedPrefab and seedCurve unset. The gun now calls SpawnParticle with Mathf.CeilToInt(seedsPerSecond * Time.deltaTime) on a mode 0 click. That probably instantiates seedPrefab, reaches into its first child for a Rigidbody and collider, and samples seedCurve. So any check that clicks while planting would fail on a null. I'll build the prefab under a holder that is switched off so the template never simulates. I'll also disable its own LEV_TreeSeed, and give it one child seed with a Rigidbody, a SphereCollider and a model object. I still need to confirm exactly which fields SpawnParticle reads.

For the curve I'll use a plain linear 0→1 curve rather than leave it default, so whatever it scales stays predictable. A test should pin down that a mode 0 click grows seedsPool by the ceil count. It should also check that the gun model is hidden only while the nature tool is not in use. Finally, a null current_blockGrabbing in UpdateCurrentTree should simply return.